The lesson quiz screens are inconsistent and partly broken. The question total is not set from the loaded lesson, so the counter and progress can be wrong. Right/wrong feedback plays a different sound clip on every screen. The "listen" button calls the speaker through a method name that differs from screen to screen. Each screen should count its questions from the lesson, play the shared correct and wrong sounds, and speak text through one common call.

In this activity, `OnCreate` builds `cllesson` from `level` and `codeID` and passes `cllesson.SentenceCount` to `FillRandomList`. `MaxQuestion` is not assigned here, though. Anything that relies on it, such as the question counter or a progress step, probably runs with a stale or default value. The fix is to set `MaxQuestion = cllesson.SentenceCount` right after the lesson loads. I use the sentence count because that is the number the random list is built from. For a screen that quizzes words, `WordCount` would be the right source instead.

The correct and wrong handlers play `Resource.Raw.Yes` and `Resource.Raw.Mistake`, while sibling activities use other clips. I am moving all screens to `Resource.Raw.woohoo` for a correct answer and `Resource.Raw.error` for a wrong one, so those raw assets need to exist. `Listen_Click` calls `sp.Talk`, and `Speaker` is being unified on `Speak`, so I update that call. Other activities need the same edits. Tests should check that `MaxQuestion` equals the lesson's sentence count after load, and that listening calls `Speak`.